The inner plate detail between two grouped frames does not work with the current geometry and plate types. It should lay inner plates at the front and back midpoints between the two frames, sized from the end plates of the battens detail on the same pair of frames. Each plate must be at least as tall as the gap between the frames, carry the detail's weld thickness and follow the first frame's orientation. The two split points along a frame are also wrong: the second point lands beyond the end point instead of the given distance short of it, so back plates are misplaced.

Today the detail builds each inner plate as a generic `Graphics.Entities.Plate` and places it at `midpoints[i].Position`. It takes the height from `dist.Max(item.Height)`, offsets by a `float3`, and orients through `ParentFrame1.CoordinateSystem(default)`. None of that fits the types the rest of the detail uses. `splittwopoints` returns `Vector3d[]`, so a midpoint is already the position. The end plates it copies sizes from are `BattenPlate`s. `Vector3d` exposes `Length` as a property, not a method. I want the inner plates to be the same plate type as the battens, positioned directly at the midpoint, with the height taken as `Math.Max(dist, item.Height)` and cast to float. That keeps the rule written in the comment: a gap of 0.3 with a plate height of 0.25 gives 0.3.

For orientation, I rotate to the first frame's `DirectionX` and `DirectionY` instead of going through a coordinate-system object built from a default argument. That says plainly which frame the plates follow. The offset becomes a `Vector3d` of `PlateDistance`, `PlateDistance`, 0. As the comment says, there is no extra shift along the frame axis, unlike the battens.

The real geometric bug is in `splittwopoints`. `pt11` is p1 moved `distance` along the frame axis, which is right. `pt22` is computed as p2 plus a vector of length `dist1 - distance`, which throws it past p2 by almost the whole span. It should be p1 plus that vector, so it sits `distance` short of p2. The other form the code suggests, p2 minus `distance` along the axis, gives the same point when p1→p2 runs along the frame axis. I keep the existing multiples and only change the base point, to leave the arithmetic otherwise untouched. The method assumes p1→p2 follows `FrameXAxis`. If it does not, both points drift off the segment. A zero-length span divides by zero. A `distance` larger than the span leaves `pt22` before `pt11`. I am not changing any of that now, but it is worth a look.

This needs support elsewhere. The detail needs its own list of inner plates, a weld thickness property, and a way to find the battens detail on the same two frames whose front and back end plates supply the sizes. The frame needs a `FrameXAxis` accessor. The split between front and back plates should depend on which side of the first frame's midpoint each batten plate sits, measured along `DirectionX`.

A test should pin down `splittwopoints`. With p1 at the origin, p2 at (10,0,0), the frame along X and a distance of 2, the points must be (2,0,0) and (8,0,0). Another case should check the height rule in both directions, with the gap larger than the plate height and smaller. A final case should confirm that front plates are placed at the first midpoint and back plates at the second.